When the threading system runs more than one worker, a single signal for stage 0 or stage 1 lets only one waiting worker move on, so the others stall and the stages fall out of step. Stopping workers is also rough. An interrupted worker dies with an unhandled exception. A worker checking the shared stage can hit a null array while the main thread is killing threads. A worker that misses its stop can keep the program from exiting. All workers should move together, and shutdown should be quiet and never hang.

Right now threadWaitStage0 and threadWaitStage1 are AutoReset events. Each Set wakes exactly one waiter, and the handle then resets itself. With threadCount above one, only one Operation gets past each WaitOne in Run. The rest stay blocked, so GetThreadsStage keeps seeing mixed stages and returns -1. I am switching both to ManualReset so one Set releases every worker blocked on that stage. The catch is that a ManualReset handle stays signalled until someone resets it. I need to check that the main thread resets each stage handle at the right point in its cycle. Otherwise workers will loop straight through the next wait. mainThreadWait stays AutoReset.

GetThreadsStage runs on workers, but KillThreads on the main thread can set the threads field to null at any moment. I read the field once into a local and return -1 if it is null. In the zero-length case KillThreads runs and I read the field again, and the existing null check then handles it.

StopThread relies on Interrupt. That throws ThreadInterruptedException out of WaitOne, and Run does not catch it, so every stop leaves an unhandled exception. I am wrapping the loop in Run in a catch for that exception so the thread simply ends, and I am fixing the comment in StopThread to match. A chore with its own catch-all could still swallow the interrupt, and that worker would keep looping. Rather than reworking every chore, I am marking the thread IsBackground so it cannot keep the process alive.

Tests should check three things. With several workers, one Set on a stage advances all of them. StopThread ends a blocked worker without an unhandled exception. GetThreadsStage returns -1 instead of throwing when the threads field is cleared.